The employee operations client needs to take on additional members, most likely to keep up with what IEmployeeOps asks of it. These should sit in their own source file, the way the check operations client's ManagerInfo overloads do, so the main client file stays unchanged in behaviour.

EmployeeOpsClient is currently a plain internal class deriving from ZallenixConnectOpsClientBase and implementing IEmployeeOps. Every member calls the server and the class keeps no state of its own. CheckOpsClient already puts its ManagerInfo overloads in a separate partial file. Each of those overloads just forwards managerInfo.Id to the int-based call. I want the same split here, so I mark EmployeeOpsClient as partial. The extra members can then live beside the existing ones without touching their bodies. Adding the members directly to this file would also work, but it mixes the thin forwarding members in with the real server calls. A subclass is not an option because the members have to satisfy the interface on this class.

While I'm here, I drop the CommandCallback using alias. It aliases System.Action of HttpConduitInternalRequest, and it looks unused, so I should check nothing in this file still refers to it before the build catches it. The companion part has to be declared in the same MelsaLia namespace. Its accessibility has to agree with this one: it can restate internal or leave it off, but it must not say anything else. Tests should pin down the new members. If they follow the CheckOpsClient pattern, each one should reach the same server call as its id-based counterpart, passing the manager's Id.